The custom DataGrid text box column leaks GDI resources. Each width calculation leaves a Graphics and a StringFormat undisposed, and each painted cell with a colour delegate leaves a new SolidBrush undisposed. Over long use, with frequent repaints, handles pile up. All of these should be released promptly.

In the width-calculation method of DataGridTextBoxColumnCustom, a Graphics `g` and a StringFormat `sf` are created to measure text, and the method returns `iDGCColWidth` without disposing either. In the paint override, when the `dgc` colour delegate is set, `foreBrush` is replaced by `new SolidBrush(dgc.Invoke(...))`, and that brush is never disposed. Paint runs for every cell on every repaint, so this is the worst of the leaks. The sibling grid class has the same kind of problem with its own `sf`, and it is being fixed alongside.

I can't just dispose `foreBrush`, because it may be a brush the caller passed in, and that one isn't mine to release. So I keep the brush I create in a separate local, `brushCell`, which stays null unless construction succeeds. After drawing, I dispose it only if it isn't null. If the delegate throws, the catch swallows the error and nothing is disposed, as it should be. For the width method, I dispose `g` and `sf` just before the return. A test should paint cells with and without a colour delegate and check that a brush passed in by the caller stays usable afterwards.